The media mapping view now has a new column layout: button, manager symbol, type, address and comment, then transfer rate and direction, then RIO symbol, type, address and comment. The code that pastes symbols still uses the old column names. It should tell manager from RIO by the new RIO symbol column, and it should put a pasted symbol's comment into the matching comment cell. This keeps paste and move working and showing correct values.

The paste and move routines work out which side a destination column belongs to by comparing nColumnDst with ColNum.SlaveName. They pick the master/slave selector for clearing moved source symbols by comparing clipboardData.Column with the same value. After writing the new name into node.Cells[nColumnDst], they write sMComment into the MasterTags or SlaveTags cell. The ColNum enum now has MasterSymbol, MasterType, MasterAdds, MasterComment, TransferRate, Direction, SlaveSymbol, SlaveType, SlaveAdds and SlaveComment. None of those old names exist in it, so this file has to follow, as the context-menu code already has. SlaveName maps to SlaveSymbol, since that is the RIO symbol column a symbol is pasted into. The tags targets map to MasterComment and SlaveComment, since the text being written is the comment, and the Find form and the menu's "Paste Comment" case treat those columns as the comment columns.

The same pair of flags is computed in two places, once in the main paste routine and once in the later routine that builds a TagData, so both have to change together. Otherwise the two paths disagree about which side a column is on. The nearby comment still speaks of SlaveName and tag columns and probably needs rewording. A test should paste a symbol that has a comment into the manager symbol column and check that the MasterComment cell gets it. It should do the same into the RIO symbol column and check the SlaveComment cell. It should also check that moving from each side clears the symbols on the correct source side.